Syncing a graphics aspect from a library source crashes when the source has an element template set for a view (default, plan, profile, cross-section, 3D or schematic) but the aspect being synced into has no template for that view. The sync assumes the target template always exists and hits a null reference. Syncing should instead skip any view whose target template is not set and carry on with the others, so that one partially configured aspect does not abort the whole content sync.

Right now the sync method returns early if the source aspect `ga` is null. Otherwise it checks each of the six source templates — DefaultElementTemplate, PlanElementTemplate, ProfileElementTemplate, CrossSectionElementTemplate, ThreeDElementTemplate, SchematicElementTemplate — and when one is non-null it calls SyncFrom on this aspect's matching template. The comment says the target template "must already be set" whenever the source's is, but nothing enforces that. When it doesn't hold, the call is made on a null reference and the exception ends the whole sync, so the later templates never get synced either.

One option is to create the missing target template on the fly. The code suggests SyncFrom only pushes data into an existing object, though, and I'm not sure how a new template would be created or where it would be attached in the target object space. That would change what the sync produces, not just stop the crash. The narrower fix is to require both sides to be non-null before calling SyncFrom and skip the view otherwise. I'll also reword the comment so it no longer claims the invariant.

Views that are set on the target but not on the source are already skipped, and that stays the same. SyncFrom still gets the same arguments. I should probably check the callers for anything that counts on every source template being pushed through. A test should build a target aspect with, say, PlanElementTemplate null while the source has one, and check that the sync completes without throwing. It should also check that the other views still get synced and that the missing plan template is still null afterwards.